The runway tests drive the Enter button on a RunwayPanelController that they make themselves, on a bare new GameObject. The judge-screen test does the same with the Judge button. A panel made this way has nothing wired to it. The tests should press the runway panel the game actually shows, so they check the real flow from the panel to the entry and judge screens.

Right now each test calls new GameObject("RunwayPanel", typeof(RunwayPanelController)) and invokes OnClickEnterRunway or OnClickJudge on the result. That object is only added at the root of the active scene, outside the game's UI hierarchy, and has no serialized references. The tests only pass if the handlers touch nothing on the panel itself. The comments say the Enter button "checks the contest, then shows the entry screen" and the Judge button "checks the contest, then loads the judge screen". If either handler starts using a field that is normally wired in the scene, these tests break, or they keep passing on a path players never take.

The fix is to get the panel through EventListingsController.Instance.runwayPanel and call GetComponent<RunwayPanelController>() on it. I use the same lookup in the runway tests and in the judge-screen test. This only works if EventListingsController.Instance exists once StartOnline has run, or after the HUD setup in the screens test. I still need to check that, and that runwayPanel really carries the controller. If it doesn't, GetComponent returns null and the tests fail with a null reference. The assertions stay as they are: the entry screen appears and shows the coin cost and "Time left: ", and JudgeUI loads with the HUD in judge mode.